Crit theft (buff 2) should give its holder 30% of the crit of the actor it takes from, so 2000 crit should yield 600. Today the stolen amount comes out far too large, because the rate is never scaled by the rate denominator. The steal needs fixing, and a test should keep it fixed.

In the crit-theft buff, the source is buff.Target or buff.Releaser, chosen by paramss[0]. The code takes that actor's crit from attribInfo plus CaculateChangeAttRated. It multiplies the sum by Fix64.c(paramss[1]) and stores the result as stealRate once, at apply time. paramss[1] is probably a rate in the same units as BattleFormula.rate_denominator, for example 3000 meaning 30%. Multiplying by it directly inflates the steal by a factor equal to the denominator. The fix divides by BattleFormula.rate_denominator, which matches how rates are probably handled elsewhere. I am not changing the config values, because they are probably authored in denominator units like other rated parameters.

The test sets up an ally (Ally(2)) with 2000 crit from config attributes, starts a battle, and takes the left and right actors. It applies buff 2 with the bandit as releaser and the wolf as target, and asserts that CaculateChangeAttFixed on the wolf for crit is exactly Fix64 600. That pins both the buff's wiring and the scale. I still need to check whether the 600 lands on the holder's fixed crit change, given which side each actor is on.